The add-in's tests start Outlook and check the product folders, but nothing exercises what a user actually does after startup. Nobody checks that the toolbar buttons, the Tools › QuadeLin menu and the Outlook Bar shortcuts open the right folders and pages. The same gap covers saving options from both the add-in dialog and Outlook's Tools › Options page, entering a product key, printing a form, and keeping the desktop gadget's task records and Outlook tasks in step. We want end-to-end coverage of these paths so regressions show up in the test run rather than at users' desks.

Right now the test constructor only points the default profile at the temporary store. Start() brings up the add-in, and the existing tests look at the QuadeLin folder tree through ProductFolder. That leaves several things unchecked. The startup licence prompts would sit modal in front of anything interactive. The gadget database and the print output would land wherever their defaults point. No helper reaches the command bar controls. So before writing any new tests, I need the environment arranged so that a test run is self-contained.

In the constructor I'll record today's date as the last-checked value for every product in ProductHelper.ProductList, using RegistryHelper.GetLastCheckedRegistryName. That way the start is not held up by prompts already shown today. I'll also set SPITFILE_ROOT and PRINT_SYSTEM_DIR to folders under m_store. These probably steer the Garviria.Spitfile databases and the print press away from real user locations, and I should confirm that both environment variables are read where I expect. For controls, I'll add small Button and MenuItem helpers that look up captions in the "Standard" bar and under "&Tools" › "&QuadeLin". I'll add a WaitFor helper that pumps DoEvents until a condition holds or 15 seconds pass, because gadget sync is asynchronous in both directions.

The options test drives the add-in dialog through Modal.Answer. It also gets Outlook's property pages through the non-public CreatePropertyPages method and hosts the OptionsPage in a plain Form. That plain form is where the page breaks. The page constructor reaches through UnsafeNativeMethods.IOleObject.GetClientSite to find its PropertyPageSite, and Windows Forms without an OLE site (Mono) throws there. I'll wrap that lookup so the page runs with a null site, and guard the OnStatusChange call on a non-null site. The host can still read Dirty when its dialog closes. The test should pin that the page shows the saved values, starts clean, becomes Dirty after a change, and writes the value on Apply. Afterwards it resets StartupFolder and KeepCompassRoles so later tests see a normal start.

The product-key test needs Modal.Answer to answer a form that is shown again after it closed. At present it marks a form by setting Tag to "answered" and clears the mark only when the answer returns false, so a reused LicenseForm would hang the test. I'll track answered forms in a set and drop any that are no longer visible on each tick, adding a form only when the answer returns true. The test should pin the following: the first LicenseForm, a message box titled "Invalid NordeRix Outlook Product Key", and then further LicenseForm appearances. It should also pin that the status stays at ShowDialog, that no key is stored for NordeRixOutlook, and the About label text. The licensing helper that reads the product key also needs a look. It should not fail or leave a key behind when the registry key is absent, so it returns 0 when there is nothing to open.

For printing, I'll check that exactly one job file appears under the printpress folder and that it contains form=Weekly Compass and nordeRixOutlook=1. I'll also check that the form text was copied under QuadeLin\PPOPrintForms in ApplicationData. For the gadget test, I'll save a task with an A1 user property of A2 and wait for a record whose Task name matches. That record should carry the OutlookEntryID, High and rank 2. Then I'll write a record directly into the database and wait for an Outlook task with C4, low importance and in-progress status.

Finally, the registry test elsewhere leaves a value in Options and Options\7.0. I'll delete both so that suite doesn't leak state into these new tests.